Two gameplay bugs need fixing. If a player dies partway through a throw, then revives and picks up another weapon, that new weapon should stay in hand and not act on the leftover throw. The smoothing camera should also frame two players standing close together equally tightly whether they are near the origin or far from it.

For the throw, the test I want holds RightControl for a single frame after picking up a weapon, kills the player, steps 12 frames, revives, picks up the same weapon and steps 12 more. Afterwards the player should still have the weapon and the weapon should not be in action. My guess is that the throw that started before death is never cleared, so it fires on whatever the player holds next. The fix should probably cancel or reset pending throw state on death or revive, not just check it at pickup. Otherwise any other path that hands a weapon to a revived player would hit the same problem. I still need to check where that state lives.

For the camera, MoveSmoothTo takes its zoom from the players' positions. It should depend on how far apart the players are, not on where they stand. I will extend the existing MoveSmoothTo test. It will use two fresh cameras starting at the same position. One frames players at X of -1 and 1, the other players at 20 and 22. The test asserts both cameras end with equal Z to three places. The existing assertion on camera.X must still hold, so horizontal smoothing stays as it is.